The button-animation waits are hard-coded throughout the UI managers. ReviewMgr, ContinueMgr, the Miracle, ThankYou, Hero and Shop managers each repeat 0.5-second or 0.11-second literals before acting on a press. Tuning how long a press animation plays means hunting down every copy, and they drift apart easily. These delays should come from one shared setting, so changing it once changes every window consistently.

In ReviewMgr every button coroutine waits on a literal WaitForSeconds(0.5f) so the press animation can finish before acting. That covers the open-window path, GoToCloseWindow, the one that shows the loading3 canvas and then saves, and the two that save before opening the store or closing. The same 0.5 seconds is copied across the other managers, alongside a shorter 0.11 seconds used after level-up and purchase actions to re-enable buttons. Nothing ties these numbers together, so retiming the animation means editing dozens of sites and hoping none are missed. I'm putting the timing on Global, which already holds shared state like saveData, as BUTTON_TIME for the long wait and BUTTON_TIME2 for the short one. Every literal gets replaced. A per-manager serialized field would be more flexible, but it would bring back the drift this is meant to remove.

The values must stay 0.5 and 0.11 so behaviour doesn't change. Several comments elsewhere refer to "0.5s" and "0.11 s", and I'll need to revisit them if the constants are ever tuned. Order matters in ReviewMgr. The save still happens after the wait, and the loading canvas still appears before it. A check should confirm no 0.5f or 0.11f WaitForSeconds literals remain, and that each window still closes after the same delay.